When a wireless adapter's name has no space at or after its ninth character, such as one renamed to "Drateto WLAN", the periodic status refresh fails instead of updating. The monitor should keep working and show the whole adapter name in both the label and the tray balloon.

On each pass, the balloon text starts from the adapter line. That line is lblAdapter.Text cut at the first space found from position 9 onward. When no such space exists, IndexOf returns -1 and Substring throws. That happens for "Drateto WLAN", whose only space sits at position 7. When the name is shorter than 9 characters, IndexOf itself throws, because the start index is past the end of the string. So timer_Tick fails for these names instead of updating the display. I plan to guard both cases. I will skip the search when the length is under 9, and I will use the full text whenever no cut point is found. Names that do have a space from position 9 onward keep their current cut. Dropping the cut entirely would change the balloon for long names, so I am keeping it.

The test renames the USB adapter to "Drateto WLAN" and runs timer_Tick. It then checks that lblAdapter shows exactly that name. It also checks that the balloon starts with the name, a newline, "HomeNet" and another newline. That name should avoid the "WifiStation" checks that swap in localized labels, but I still need to confirm this.